Buying a chest in the shop adds the chest to the player's inventory but never takes any coins, so chests are free. Every chest type should cost its listed price, the same as other shop items. The player's saved coin balance should reflect that too, so the free-chest exploit doesn't survive a restart.

In ItemController's purchase handling, the chest branch switches on the chest type and calls ChestManager.AddChest for each case, for example Legendary. After that switch, nothing reduces UserData.coins. Other item types are charged, but chests are only granted. The simplest fix is one `UserData.coins -= Cost` placed after the switch and still inside the chest branch. That charges every chest type at once, so I don't have to repeat the deduction in each case and risk a type that stays free. I still need to check that the can-afford gating probably runs before this branch, so that the deduction can't push coins below what the item allows.

For tests, I'll extend the shop purchase scenario so it presses ChestStandard OnBuy after the mission skip. The expected balance then drops by another 2000. The existing assertion that PlayerPrefs "coins" matches UserData.coins pins down persistence. The chest lottery test built its coin baseline on free chests. Now that the chests it buys are charged, its expected base falls from 9000 to 1000 before the prize amount is added.